The Ajax methods on this statistics page that insert and update a user's saved statistic definition (G_S_Stat_User) take hospitalID from the browser and write rows for whatever hospital is passed. They should only act on the hospital of the logged-in session and simply report failure otherwise. This matters so that one hospital's user cannot create or overwrite another hospital's saved statistics.

Today Insert_G_S_Stat_User and Update_G_S_Stat_User are plain [AjaxPro.AjaxMethod] methods. They build the select, link and where pieces, or fill a Hashtable for the update, and pass hospitalID straight through to BLL.Stat.Stat_OBill. Nothing compares that value with the logged-in user. The client-side script still sends hospitalID, and sibling pages call these same methods, so I keep the signatures and add a guard instead of dropping the parameter and reading the session inside the BLL call.

The guard needs the session. AjaxPro does not hand session state to a method unless asked, so I switch the attribute to AjaxMethod(HttpSessionStateRequirement.Read). Read is enough because nothing is written to the session. Then the first line of each method calls IsSessionHospital(hospitalID). This page calls it unqualified, which probably means a base page member. I still need to check that it wraps HisControl.HisLogin.IsSessionHospital, which some of the other pages call directly. On a mismatch I return false, which callers already treat as failure. An expired session should probably also fail the check. Tests should show that a mismatched or missing session hospital returns false without reaching the BLL, and that a matching ID behaves exactly as before.